The packet parser treats every captured IP packet as if it carried a TCP header and port numbers. For ICMP and other protocols this yields meaningless ports and header data and can fail on short payloads. Only TCP and UDP packets should get ports, and only TCP packets a TCP header.

Right now the constructor takes the protocol payload in `m_MessageContent` and always tries to read a TCP data-offset nibble from it at hex-string position 36. It turns that into `m_TCPHeaderLength` and slices `m_TCPHeaderContent`, and a bare catch swallows any failure. It then reads origination and destination ports from the first four bytes for every packet. For a UDP packet the "TCP header" it builds is nonsense. For ICMP or any other protocol the "ports" are just the type/code/checksum bytes. Only the TCP header read sits inside the try/catch, so the port reads can still throw on a payload that is too short.

I check `m_Protocol` first and return early unless it is "TCP" or "UDP". That leaves the port fields at their defaults for other protocols, which seems the honest value. For TCP and UDP the port bytes sit at the same offsets, so that parsing stays shared. I put the TCP header-length read under a TCP-only branch and keep its try/catch for truncated captures. Tests should check three cases. An ICMP packet parses without error and leaves the ports unset. A UDP packet gets correct ports and no TCP header fields. TCP results stay as they are today.